The window utilities class keeps its own private copies of Win32 constants, such as the extended-style index and the tool-window style bit, even though the project already defines these values in shared enums. This duplication can let the values drift apart. The class should use the shared definitions, and hiding a window from Alt+Tab should behave exactly as it does today.

Right now HideWindowFromAltTabSelection reads the extended style with GetWindowLong using a private GWL_EXSTYLE (-20). It ORs in a private WS_EX_TOOLWINDOW (0x80), clears WS_EX_APPWINDOW, and writes the result back with SetWindowLong. The project already appears to have GetWindowLongConst and WindowStyles enums holding these values. I'll drop the two private constants and cast the enum members to int at the call sites. GetWindowLong and SetWindowLong take int parameters, so the casts are needed. WS_EX_APPWINDOW stays as a local constant, probably because the shared WindowStyles enum doesn't define it. I still need to confirm that.

The main risk is a value mismatch. I need to check that GetWindowLongConst.GWL_EXSTYLE really is -20 and WindowStyles.WS_EX_TOOLWINDOW is 0x80. I also need to check that the enum's underlying type casts to int without overflow problems. I should search this file for any other uses of the removed constants. Behaviour must not change. A test can pin this down by checking that after the call, a window's extended style has the tool-window bit set and the app-window bit cleared.